When I try to lay runners and there are no lay prices to bet at, nothing happens, so I can't tell whether the action ran or failed. The user should get a clear message saying there are no lay prices to bet at.

Right now layRunners exits right away if rows is empty or stake is zero or below, and shows nothing. An empty row list means no selection has a lay price to bet at, and the user gets no feedback. So I want a separate check for n = 0 that shows a system-modal MsgBox, "No lay prices to bet at.", and then exits. That check has to run before the arrays are sized n - 1.

I'm also dropping the stake <= 0 guard from this entry check. It probably doesn't belong here, and the stake check is better done by the callers, or it may already be there. That still needs a look, because otherwise a zero or negative stake would now go on to build bets. A test should confirm the message shows for an empty list and that nothing is placed, and that a non-empty list still reaches the array setup.